The ProgressIndicatorPie control spells out colours with an explicit byte cast on every argument to Color.FromArgb. This adds noise and hides the actual colour values. The colour definitions should read as plain ARGB numbers, with exactly the same colours and behaviour as before.

The default for the CircleColor dependency property and the two stops in gradientStopCollection all call Color.FromArgb and cast each literal to byte. These casts are redundant. Color.FromArgb takes byte parameters, and an integer constant in the 0–255 range converts to byte implicitly, so the literals 255, 10, 90 and 200 bind without help. Removing the casts changes nothing at runtime. The rest of the project probably has similar redundant casts, such as explicit IFormatProvider or ItemsControl casts, so this fits a general cleanup.

The one edge case is a literal outside 0–255. That would then fail to compile, just as it would with the cast, and none of the values here come close. I am not changing any colour value, the rotateAnimation setup or the rotatingBrush. No new test is needed beyond the control still building and its default CircleColor still being opaque (10, 10, 200).